The StaSetup tests check a run against a folder with no database, but nothing checks what happens when StaDaemon.exe.config itself is broken. A configuration that is not valid XML should make StaSetup fail with a nonzero exit code. It should write nothing to standard output, and it should leave the catalog text "The configuration file StaDaemon.exe.config is not valid: " in StaSetup.err. Without a test, a regression in how a malformed configuration is reported could go unnoticed. Users would then get a crash or silence instead of the catalog message.

The one test that runs StaSetup on its own configuration, OnAFolderWithoutDatabase_StopsAtTheFirstToolAndFailsWithItsError, sets itself up inline. It copies StaSetup.exe and Nls.dll from TestTree.Daemon into the scratch folder, then writes a modified StaDaemon.exe.config next to them. A broken-configuration test needs the same setup with different config text. Copying the loop a second time would duplicate it, so I'll move it into a small helper, CopyOfStaSetup(string config), that copies the two files and writes the given text as the config. The existing test then reads the daemon's config, replaces the database path with the empty folder, and passes the result to the helper. Its assertions stay the same.

The new test writes a config with an unclosed element, "<configuration><Broken></configuration>", so that loading it fails as XML. It then runs StaSetup with the daemon folder and mig. Per the catalog, this should end in message 1002. I'm choosing the assertions to pin down the externally visible contract without depending on parser details. The exit code must be nonzero. Output must be empty, which shows no tool was started before the config failed. StaSetup.err must contain the catalog text up to the colon. Everything after the colon is the parser's own explanation, which can vary, so I only use Contains on the prefix.

The test probably relies on StaSetup.exe and Nls.dll being enough to run from scratch, as the existing test already assumes. I should still check that the catalog message comes out in English under the test environment's culture; otherwise the Contains check fails for locale reasons. I'm not asserting on the error stream here, only on the file, since the file is what the message-1002 path is sure to write.